The WPF message control crashes when its login id or client list is cleared, because it assumes neither is ever null. It also crashes when there is no current client context. Clearing them should be handled quietly, so that signing out or resetting the view never brings down the client.

Right now the LoginId getter calls ToString() on the dependency property value, so it throws once the value is null. ClientsSourceChanged enumerates e.NewValue as IEnumerable without checking it, so setting ClientsSource to null throws as well. The hide/close path reads ClientContext.Current.IsOnline directly. In the service, the comment on the current-context instance now says it is null while the control has no login id, so that read can fail too. The ClientContext setter already moves from _Instance.Equals(value) to the static Equals to match.

I'll switch the getter to an as-string cast. That keeps string.IsNullOrEmpty(control.LoginId) in ClientsSourceChanged meaningful instead of turning it into a crash. I'll still clear AllClients first, then add items only when the new value is non-null. A null source therefore leaves an empty list rather than stale clients. I'll also guard the IsOnline check with a null test. A test should set ClientsSource to null, read LoginId when unset, and close the control with Current set to null.